Parts of the purchase code are hard to read. OnPurchaseFailed takes single-letter parameters, i and p, so the failure log and the forwarding to Target are unclear at a glance. A reward path also computes a UtcNow value it never uses. Tidy these so the code is easier to maintain, with no change in behavior.

In PurchaseController, OnPurchaseFailed takes a Product named i and a PurchaseFailureReason named p. It logs the store-specific id and the reason, then passes both to Target.OnPurchaseFailed when Target is set. I'm renaming them to product and failureReason. Parameter names are not part of the interface method's signature, so the class still implements IStoreListener and callers are unaffected. The body only has to use the new names in the String.Format call and in the forward to Target.

In the reward handler, the local t holds DateTime.UtcNow but is never read, because secondsSinceStart calls DateTime.UtcNow again directly. I could make that computation use t instead, but removing the dead local is simpler and leaves the stored value computed as before. HintAndHelpController has the same unused CurrUTCTime pattern and an unclear rref label, so I'm tidying those too. There is no behavior to test. Compiling and running a quick failed-purchase and reward flow should be enough to confirm the log text and the saved lastAdWatched are unchanged.